Updating a survey whose id does not exist currently fails with a null reference error instead of a clear "not found" signal. Callers need to distinguish a missing survey from a genuine fault. The update should report the missing id explicitly, and a test should lock this in.

Today UpdateSurveyAsync loads the entity with SingleOrDefaultAsync on PcSurveys by id and immediately assigns Name and Text. When the id does not exist, the entity is null and the first assignment throws a NullReferenceException. That is indistinguishable from a real bug. Callers cannot map it to a not-found response. The other update paths being fixed alongside (backoffice settings, schedule templates) have the same shape, so I'm applying one consistent rule to all of them.

I'll throw KeyNotFoundException with a message naming the survey id right after the lookup. I'm choosing this over silently returning because a silent no-op would hide a caller mistake. It also means the signature doesn't need to change to return a flag. In the survey repository test I'll add an assertion that updating a survey with Id = -1 throws KeyNotFoundException, since no real survey has that id. That requires importing System.Collections.Generic in the test. The assertion sits after the valid rename, so the existing checks on the renamed survey should still hold.